The boss story before a boss wave in a quest battle is picked by quest, so a quest with several boss waves shows every boss story of the quest, not just the one for the wave being fought. Each boss wave should show only its own story, so the lead-in matches the boss that is about to appear.

Today the routine that prepares the boss story runs through QuestBossStoryMstModelRepository.FindByQuestMstId(QuestBattleFsmBase.currentQuestMstId). It collects each model and loads its sprites into a temporary dictionary. Because the key is the quest, all boss stories of the quest come back whichever wave is current. I want to key the lookup on the wave instead, using GetByQuestBossWaveMstId with QuestBattleFsmBase.currentWaveMstId. This matches the data to the wave being entered, and I don't have to filter the quest-wide list afterwards. I still need to confirm that currentWaveMstId is set to the new wave before this routine runs, and that the code after the loop copes with a wave that has no story, since the list may then be empty.

The two deck reloads, on joining the room and in auto mode, call QuestBattleApi.GetCurrentDeckData with one callback. That call probably takes a second argument now, so I pass null there and keep the reload behaviour as it is. A test should show that in a quest with two boss waves, each wave shows only its own story. A wave with no story should still go into the fight normally.